When a device XML document is loaded a second time and the new document has no Device/Feed nodes, the feeds from the earlier load stay in place. The same happens with Device/MetaDataTrx/Channel entries. A reload should show only what the current document contains, so a document with no feeds or channels should leave none behind.

Right now the feed loader replaces m_feedsPropetyBag only when nodeList.Count > 0. If SelectNodes returns nothing, the field keeps whatever array an earlier load put there, and the nearby comment describes that as intended. The metadata loader does the same with m_MetaDataPropetyBag for Device/MetaDataTrx/Channel. So after removing every feed from the document and reloading, callers still see the old feeds. I want a reload to reflect only the current document. The fix I'm choosing is to assign a zero-length IPropertyBag array when the count is zero, and to update both comments to match.

I prefer an empty array over null because consumers probably iterate or read Length without checking for null. That still needs a look, but an empty array won't break them either way. I'm leaving the fill loops alone; with no nodes they should do nothing. A test should load a document that has feeds and channels, then reload one that has neither, and check that both arrays are empty rather than still holding the earlier entries.